The FBX binary loader needs to read array properties that are zlib-compressed (encoding 1). Exporters typically compress larger arrays such as vertices, indices and normals this way, so real-world files would otherwise come back with missing or garbled geometry data. Compressed arrays should load into the same typed arrays as uncompressed ones, for example a double array comes back as `double[]`.

In the FBX binary format an array property is a type code ('d', 'f', 'i', 'l' or 'b'), then three uint32s: element count, encoding and byte length, then the payload. With encoding 0 the payload is raw little-endian elements. With encoding 1 it is a zlib stream that inflates to count times the element size. The array reader in `FbxDocument.Load` probably assumes raw data, or rejects encoding 1, so it needs a look. The simplest fix is to inflate the payload with `ZLibStream`, which handles the two-byte zlib header and checksum itself, and then decode the result exactly like an uncompressed array. That keeps one decoding path for every element type. The alternative is `DeflateStream` with the two header bytes skipped by hand, which is more fragile. Worth checking: the inflated size should match the element count times the element size, and the reader must advance by the stored byte length, not by the decoded size.

The test has to build the file by hand, because the writer probably never compresses. It writes the 23-byte magic and version 7400 (32-bit offsets), then one node "A" holding a single 'd' array of three values with encoding 1, then the 13-byte null record. The node's end offset is 27 + 13 + 1 + the property length. The test then checks that the single child's first property equals {1.5, -2, 30} as a `double[]`.